Endurance and speed in the player data are float values, but a fractional number written in the player XML probably does not load as written today: it may be truncated or rejected. A value like 100.5 should come back unchanged from the getters so that designers can tune players finely.

PlayerData reads endurance and speed from player_data.xml and exposes them through GetEndurance and GetSpeed, which the existing tests check as floats, for example GetSpeed(1) returning 0f. The shipped file probably holds only whole numbers such as 100, so an integer parse would pass the current tests. That is probably why a value like 100.5 is never caught. I need to look at how PlayerData parses these two fields and make it read them as floats, keeping the whole-number values the current assertions rely on.

To pin this down without shipping a second data file, the test rewrites the copy of player_data.xml in the test output's Resources folder. It replaces "<endurance>100</endurance>" and "<speed>100</speed>" with 100.5, builds a fresh PlayerData, and asserts 100.5f for player 1001. The edit changes every matching entry, not only 1001. So the test must restore the original text in a finally block, or a failed assertion would leave the file altered for every later test.